Building the spatial split for a group of cells needs the cells split around a chosen pivot on one axis. Cells below the pivot must end up first, with a pivot-valued cell placed right after them, all within the given range and without allocating new arrays, so construction stays cheap.

The class already picks a pivot out of a CellInfoS array; there is a helper that returns group[start]. It also has a Swap helper that works by reference. What it lacks is a way to rearrange a sub-range [start, end) around a pivot value on either axis, where axis 0 reads R.Left and any other axis reads R.Top. I'll do that in place with two forward sweeps. Each element below pivotValue gets swapped to the advancing low index. After that, a second sweep from low finds the first element equal to pivotValue and swaps it into position low, and the method returns that index.

This depends on the pivot value actually existing in the range, which holds if it was taken from a cell there. If no equal cell turns up, low still points just past the smaller elements, and the caller has to accept that. Exact float equality is fine in this case because the pivot is copied straight from a cell. The callers that build the tree probably still need to be wired to use this. A test should check that everything before the returned index is below the pivot, that the returned cell equals it, and that elements outside the range are left alone.